PythonContext's equality and hash disagree: two contexts can compare equal but produce different hash codes. This breaks any dictionary or set keyed on contexts, so lookups can miss. Equal contexts should always hash the same so they are usable as keys.

Right now PythonContext's Equals compares only InitializationSnapshotRange, but GetHashCode returns SnapshotOffset.GetHashCode(). If two contexts share an initialization range but have different snapshot offsets, they are equal yet hash apart. That breaks the contract hashed collections depend on. The existing comment even warns against using contexts as keys for this reason. The cleanest fix is to hash the same value that equality compares, InitializationSnapshotRange. I could instead widen Equals to also compare SnapshotOffset, but that would change which contexts count as equal, and every caller relying on current equality would be affected. Hashing by the range keeps equality exactly as it is.

The range type's own hash should agree with its == operator; that is probably true, but I still need to check. I'll rewrite the comment to say equal contexts now hash alike. A test should build two contexts with the same InitializationSnapshotRange but different SnapshotOffset. It should assert that they are equal, that they have equal hash codes, and that they collapse to one entry in a HashSet.